The roof-structure job test on a hipped footprint roof does not test what a user gets. It reads the roof faces itself and passes the planner four columns it builds in memory, so it skips the step where the command gathers the picked roof and the picked columns from the document. It also never checks how members meet at the hips, so square-cut purlins and jack rafters would pass. I want the test to go the same way the command goes, from real columns and the roof in the document, and to check that every purlin and jack rafter end at a hip is mitred.

Right now the hipped-roof test loads the C100 framing family and builds the roof in one transaction. It then calls RevitRoofStructureReader.Faces on the roof and makes four RsColumn records by hand at the corners, each 2800 high and 200×200. RsPlanner.Plan gets those faces, the columns and the settings, with two empty lists for whatever else it takes. The only check on the faces is that there are four of them. The "no roof picked" case calls Plan with an empty face list. None of this goes through the code the Roof Structure command uses to turn a roof id and a set of column ids into a plan.

That gap matters. A bug in how the command reads column sizes, heights or positions from placed instances could not break this test. Neither could a bug in how it collects the roof faces. The test would stay green while the command builds the wrong structure. So I want the test to place real structural columns and hand the command's planning entry over their element ids. That entry looks like RoofStructureModel.PlanOf in the App commands namespace, and it takes the document, the roof id, the column ids and the settings. I could write a test helper that copies the command's reading step, but that copy would drift from the real one, so it is better to call the command's own code.

To set this up I load a "Column 200" family with the same Rfa helper. It is an OST_StructuralColumns box from -100 to 100 in plan, 2800 tall, type "200x200", with b and h of 200. I place four instances at the same corner points with NewFamilyInstance on Level1 as StructuralType.Column. This happens inside the existing roof transaction, and I keep their ids in a List<ElementId>. With the faces no longer in the test, the four-faces check becomes a check that the plan has four Hip edges. For a hipped rectangle that says the same thing in terms the plan exposes. The "no roof" case becomes PlanOf with a null roof id, which should still give CanCreate false. I should check that PlanOf accepts a null id and does not throw.

The new using for Obtalix.Revit.App.Commands also lets me shorten the fully qualified TrussColumnCommand.AssemblyName call in the truss column test. That is only a tidy-up and does not change what that test does. The asserts on the ring beam Z, the plate count and the rafter count stay as they are. They should still hold as long as the placed columns are read as 2800 high and 200 square, the same as the hand-made ones.

The new thing to pin down is the hip joints. With this roof and these settings, both ends of the 16 purlins give 32 cuts and the tops of 18 jack rafters give 18 more, so 50 in all. I assert that RevitModelWriter.MitresCut is 50 and RevitModelWriter.EndsSquare is 0, checked as a single tuple. That way a change that quietly falls back to square ends shows up right away. I add a short comment saying where the 50 comes from, so anyone who changes the layout later can work out the new number.

One risk is that these counters are static on RevitModelWriter. If they add up across runs instead of being reset for each roof, the exact number would depend on the order tests run in. I need to confirm they are reset at the start of each roof write before I rely on an exact 50.